Showing the info for a high-star item can crash with an index-out-of-range error when it activates its star glow effect. The bounds check does not match the effects slot it enables. The star effect should light up only when that slot actually exists, so high-star items display without errors.

In ShowItemInfo, two places first deactivate every entry in `effects`. They then enable `effects[this.starNum - 2]` when `starNum >= 5` and `(starNum - 5) < effects.Length`. The guard checks a different index from the one it uses. With five effects, a starNum of 7 passes the check (2 < 5), but it reaches for index 5 and throws. The guard can let through any index up to three past the last valid one. The fix is to check `starNum - 2` against `effects.Length`, the same expression that is used as the index.

I could also shift the index to `starNum - 5`. That would change which effect each star tier shows, though, and the prefab order is probably built around `starNum - 2`, so I keep the index as it is. The `>= 5` floor stays, so the index is never negative. LuckyDrawItemPrefab has the same mismatched guard and needs the same correction. A test should pin down two things: starNum equal to `effects.Length + 2` enables nothing and does not throw, and starNum of `effects.Length + 1` enables the last effect.